The `PDFOpen` instance that drives this OCR extraction routine is named `lo`, which says nothing about what it holds. The same object goes by other names elsewhere in the project, such as `PDFOPen`, and some nearby locals have equally vague names. Readers have to decode these names before they can follow the logic. I want the loader variable here to have a clear, consistent name that matches the other files using `PDFOpen`. Behaviour must stay exactly the same: the same page selection, flattening, output file names and error reporting.

This routine creates a `PDFOpen` called `lo` and loads the input with `LoadPDFFixedDocument`. On failure it writes status 1 through `Program.WriteOutXml` and prints the message. After that it reaches into `lo.m_PdfFixedDoc` many times. It flattens form fields when a form has fields. It passes the page count to `PagesToExtractAnalizer2.GetPages`. When the selection list is empty, it falls back to the page count for the total. It bounds-checks each page before indexing `Pages[page]`. At the bottom of the loop it breaks out in non-list mode once `page` reaches the count. The name `lo` carries no meaning, and the same loader is spelled differently in other files. That inconsistency is the whole problem.

I'm renaming `lo` to `pdfOpen` throughout this method, and doing the same wherever `PDFOpen` is instantiated in the sibling files. One convention then holds across the codebase. I'll do the rename for the whole method at once rather than leaving `lo` in some places. I also won't introduce a local such as `doc` for `m_PdfFixedDoc`, even though the repeated `pdfOpen.m_PdfFixedDoc` access suggests one. A new local would change the method's structure and invite questions about whether the document reference could differ between calls. A pure rename keeps the change mechanical and easy to review.

The risk is a missed occurrence, or a clash with another identifier in scope. I need to check that no other local or parameter in this method is already named `pdfOpen`. I also need to confirm every `lo.` reference is gone, including the break condition at the end of the loop and the `Pages[page]` lookup. Anything left over would fail to compile. The known quirks stay as they are in the logic: an out-of-range listed page writes status 1 and aborts, and list mode ends only when the list is exhausted. The rename doesn't touch them. The related files get the same treatment, and a few misleading locals get clearer names: `hasImAGE`, `twoPercentHeight` for a tolerance that is actually 1%, `pdf3`, and `pi` for a text run.

No new behaviour needs a test. A regression run of OCR extraction on a multi-page PDF, with and without a page list, should produce the same output names in the `{0:00000}_{1:00000}_{2:00000}` format. Error status should stay identical for a bad password, and the flattening path should still run on a PDF with form fields.